The GE-to-Bramerio migration can report success when it has actually failed. If preparing the script lists fails, the caller gets no error messages. If a script fails during execution, the processing stops but the failure can go unflagged, so the migration error is never raised. Both failures should reach the returned result so that users and callers see that the migration did not complete.

In the main flow, the outcome of PreparationListesPourTraitement is merged into retour. The later block is skipped when retour is not successful, but nothing copies retour into resultat. The comment there says retour's messages reach the returned result only on the ExecuteTraitement error path. So a preparation failure is dropped and the caller sees a clean result. The fix is to merge retour into resultat right after preparation whenever retour is not successful. I am keeping the existing rule that, on success, only the save result is returned, and I am rewording the comment to say that the error-path rule covers messages gathered during processing.

In the per-year script loop, a true Value means an error. It breaks out of the current year, and a later check stops the remaining years. However, resultat.Value is never set before the break. The method probably returns false even though a script failed, so the caller's erreur.Value test never adds the ErreurMigrationGEVersBramerio error. Setting resultat.Value to true before the break fixes that. It is worth confirming that the year-level check reads the same value.

Tests should cover three cases. A preparation failure must surface in the returned result. A script failure must produce the migration error. A fully successful run must still return only the save result.